In the greeWebView helpers that work out the web view's screen margins, the local result is named `temp`. That name hides what the number is: the margin on each side of a centred area. It should say so, so readers can follow the sizing logic. Behaviour must not change.

`screenSizeChageWidth` and `screenSizeChageHeight` each compute a value with `Mathf.CeilToInt` and store it in a local called `temp`. For the width, that is half the gap between `Screen.width` and `Screen.height / 2.5f * 6f / 5f`. For the height, it is half the gap between `Screen.height` and `Screen.height / 2.5f`. If the value is negative, it falls back to 80 for the width and 576 for the height, and then it is returned. The height comment already describes the value as the inset on either side of a centred area, so `temp` is the only thing that fails to say what it holds. I am renaming it to `margin` in both methods.

I am not renaming the methods themselves, misspelling included. Callers probably depend on those names, and that change would be wider than this cleanup needs. The formulas, fallbacks and comments stay exactly as they are. No test is strictly needed. If one exists, it should still get 80 and 576 back for a 1080x1920 screen.